Printing a receipt for a payment that was never verified does not ask the gateway. The handler works out a made-up verification result from the transaction log, so an unpaid or pending payment can end up with a receipt. It also issues a receipt whenever the validation call succeeds, even when the gateway's answer says the payment was not paid. When printing fails, the error sent back includes the full exception text. When a receipt cannot be saved to disk, the bytes already generated are thrown away and nothing is logged. Receipts should only exist for payments the gateway confirms as paid, and failures should return a clean reason.

In the print handler, a log that has no gateway answer yet gets its `responseDto` built locally. The logic is inverted. If `response.PaymentReferenceNumber` is non-empty, it produces a failure with a half-written "The payment not" message. Otherwise it produces a success filled from `transLog`'s amount and reference. Nothing asks the provider, so a pending payment with no reference sails through as "verified". Later, after `validateRequest` comes back, only `IsSuccess` is checked. That tells me the call worked, not that the gateway says the money arrived. A mismatched amount or a pending status still reaches receipt generation.

The fix for the first problem is to stop inventing a result. `requestDto` already carries the transaction id and gateway, so I pass it to `_iPaymentProviderRouteService.VerifyPaymentWithPaymentProviderAsync` and let the existing failure branch handle a negative answer. I could try to repair the local condition instead, but the log alone can't know whether the gateway was paid. For the second problem, I also require `validateRequest.Value.IsSuccessful == true` before going on. The explicit `== true` treats a null as not paid. The refusal then reuses the gateway's `ResponseMessage`, so a pending payment reports "Transaction pending" rather than something generic. The verify handler should follow the same rule. It should enqueue the collection-service notification and set `Status` and `StatusMessage` only from `IsSuccessful`, and it should return early without emailing a receipt when the payment is not shown as paid.

Two smaller fixes sit in the same handler. The outer catch puts `{ex}` into the error returned to the caller. That leaks stack traces into the response, and it already goes to the log anyway, so the returned message becomes the plain sentence. In the receipt-saving step, the bare `catch` around `File.WriteAllBytesAsync` discards the exception and returns an empty array. I'll log the exception with `outputFilePath` and return `FileByteArray`, so the generated PDF isn't lost even though the success flag is still false.

Tests should pin down a few cases. Printing a fresh, never-verified payment should be refused with NotFound and a body containing "Transaction pending". Printing a paid one should return a receipt number starting with "RCP" that matches what is stored. A print that fails should not contain "Exception:" in its body. On the verify side, a pending payment and an amount-mismatched one should both report status false with the gateway's message, and no mail should go to the supplied address.